The lock's public vocabulary is inconsistent. An owner's status reads Absent, Holder, Waiting or Lost, and the outcome reasons mix LeaseLost, ClaimNotConfirmed and QueueExpired. These words do not line up with each other, and they do not line up with the event log. Clients have to translate between them. I want the status values to read None, Holding, Queued and Expired. I want the timeout reasons to read LeaseExpired, ClaimExpired and WaiterExpired. A waiter timing out in the queue should also appear in the event log as its own kind of event, QueueExpired. That way every timeout is reported one way on every surface.

Today the machine reports an owner's state through ResourceLockOwnerStatus. The describe path starts from Absent. It sets Holder when the owner holds the lock and Waiting when the owner is in the queue. From a remembered outcome it goes back to Absent for Released, and it falls through to Lost for any other non-requisition reason. The expiry path in the turn picks a reason for a holder that has timed out. It uses MaxHoldReached when MaxHoldExpiresAt is at or before LeaseExpiresAt. Otherwise it uses LeaseLost for a claimed holder and ClaimNotConfirmed for an unconfirmed handover. A waiter whose deadline passes is recorded as QueueExpired.

The problem is naming, not behaviour. The same event, something timing out, is called "lost", "not confirmed" and "queue expired" depending on who timed out. The status calls the terminal state Lost. Absent and Holder read like nouns about the lock, not like an owner's state. I want every timeout to say "expired". The reason should say which party expired: LeaseExpired, ClaimExpired, WaiterExpired. The status then becomes None, Holding, Queued and Expired. I am renaming rather than adding aliases next to the old values. Aliases would leave two spellings for the same meaning in every switch, which is the confusion I am trying to remove.

The decision logic stays exactly as it is. MaxHoldReached still wins when the cap is at or before the lease, so a lease clamped to the cap still reports the cap. I only update the comment so that it names ClaimExpired. The Released case still maps to the no-status value. The Requisitioned branch, which copies RequisitionedAt, is left as it is. The default branch still catches every other reason, so the three renamed timeout reasons all end up as Expired.

The queue-expiry event already refers to ResourceLockEventKind.QueueExpired. That kind has to exist in the event enum, and I add it as 7 after Requisitioned so that existing numeric values keep their meaning. The event now carries WaiterExpired as its reason. That keeps the event kind, which is about the queue, separate from the outcome reason, which is about the waiter.

In the release-from-queue path, RecordOutcome is called with three arguments. Every other call passes an epoch, or null for waiters. I pass null explicitly there, because a waiter has no epoch. That also keeps the call valid if RecordOutcome's epoch parameter is probably meant to be required. I still need to check RecordOutcome's signature. The renamed enum members have to change in their declaring files. Every other switch, serializer or client that matches on the old names needs a look. Anything persisted by name, such as remembered outcomes or stored events, probably needs a check too, since old strings would no longer parse.

Tests should pin down the following:
- Describe returns Holding for the holder, Queued with the position for a waiter, None for an unknown owner and after a release, and Expired after any timeout.
- A claimed holder past its lease yields LeaseExpired.
- An unclaimed handover yields ClaimExpired.
- A lease equal to MaxHoldExpiresAt yields MaxHoldReached.
- A waiter past its deadline is removed together with its deadline entry, records WaiterExpired with a null epoch, and emits a QueueExpired event carrying that reason at the deadline time.